The warehouse box mini-game has the number five written into it in several places. Five is used when the box GameObjects are set up, when the button checks whether the player may start the spinning wheels, when a box is added, and when positions are reset. If the number of boxes in the warehouse ever changes, every one of those places has to be found and edited by hand, and any place that gets missed breaks the game. The box count should come from a single source, so that changing it means changing one place only.

Right now the Warehouse class loops from 0 to 5 in its initialization to look up each "box_" + i child. In that loop it deactivates each box and hides its "box_halo". ResetPositions loops to 5 twice, once to stop the animations and hide the halos and once to deactivate the boxes. CheckButtonTouch compares currentBoxes == 5 before setting up the wheels. The static AddBox guards with currentBoxes < 5 and fires the fifth-box tutorial and closes the menu when it reaches 5. The boxes array already holds these objects, so its length is the natural single source for the count. That keeps the loops and the full-warehouse checks from drifting apart.

I'm replacing each literal 5 with boxes.Length rather than adding a new constant. A constant would still have to be kept in step with however the array is sized, while the array length cannot disagree with the array itself. AddBox is static, so boxes must be a static field for boxes.Length to compile there. It already indexes boxes[i], so it probably is, but I still need to check that. I also need to check where the array is allocated. boxes.Length will be read at the top of the init loop, so the array must exist at its intended size before that loop runs. If it is created with a different size, or from the child count, the behaviour changes with it. The tutorial name TUT_WAREHOUSE5BOX1 and the comments mentioning five boxes still describe the current count, and they would only be misleading if the count changed.

For a test, I'd confirm that with the current five-element array the game behaves exactly as before. Wheels should only set up once all boxes are collected, AddBox should stop incrementing at the full count, and the fifth-box tutorial event should fire once. Resizing the array and the scene children to another count should then make every check follow that count without further edits. A child named "box_" + i must exist for each index, or FindChild will return null and the init loop will fail.